When entering the game and when leveling up, the role creation time sent to the platform is wrong. It is the current moment, not when the character was actually created. The platform needs the real creation time per user so it can report accurately.

Both the enterGame and levelUp reports put `getTimeSpan()` into the "roleCreateTime" entry. Judging by its name and how it is used, that helper probably returns a timestamp of the current time. So every report claims the role was created just now, and the value changes between calls. The real creation time should instead come from what is stored for the user. RoninPlayerPref can read a per-user string keyed by `AthenaVariable.osdk_user_id` under "USER_REG_TIME". I will use `AthenaVariable.role_reg_time` as the default when nothing has been saved yet.

I am reading the stored value rather than recomputing it, because creation time has to stay fixed across sessions. Both call sites get the same expression so they stay consistent. Some things still need a look. I should check that something actually writes "USER_REG_TIME" at role creation. I should check that `role_reg_time` is populated before these calls. I should also check that the string format matches what the platform expects, since `getTimeSpan()` may have produced a different format. A test should confirm that enterGame and levelUp send the same stored value, and that the fallback is used for a user with nothing stored.